Scrolling the file list in the main window breaks the selection highlight. Once a row has been scrolled out of view and its container is reused for another item, the selected file's row often comes back without its highlight. Users then lose track of which file they picked before they tag or export it. The selected file should stay visibly marked however far the list scrolls. Separately, this part of the main window still carries old copies of the tag manager, add-tag, add-note and export-to-folder handlers that no longer serve any purpose. They should be cleared out so that each action has a single code path.

The file list is a virtualizing ListView, so containers are recycled as the user scrolls. The row background for the selected file is painted by hand, presumably through UpdateSelectedRowBackground. Nothing repaints it when a container is reused. OnFileListContainerContentChanging is already hooked up but has an empty body. A recycled row therefore shows its own plain background again, and the selected item loses its mark once it is re-realized in a different container.

The fix belongs in that empty handler. I don't want to set the background inline from the ContainerContentChangingEventArgs, because the container and its template may not be fully settled when the event fires. I also don't want to add selection logic in a second place. Instead I'll skip the call when args.InRecycleQueue is true, since that container is on its way out. Otherwise I'll enqueue UpdateSelectedRowBackground on the DispatcherQueue so it runs after the layout pass. That keeps one routine in charge of deciding which row is highlighted.

Fast scrolling will fire many of these callbacks and queue many repaints. That is acceptable only if UpdateSelectedRowBackground is idempotent and cheap: it must clear stale highlights and mark the current row, not toggle anything. I need to check that it copes with no selection and with the selected item not being realized at all. If the window is closing, TryEnqueue just returns false and nothing happens, which is fine.

The second part is dead weight in this partial class. It holds OnManageTagsClick, OnAddTagToFileClick, OnAddNoteClick and OnExportFolderClick, each building its own ContentDialog or FolderPicker flow. The toolbar wiring now points BtnManageTags at TagManage_Click and uses renamed handlers for several of the other buttons. That makes this OnManageTagsClick a leftover. Keeping two tag-management implementations invites drift, such as different confirmation text or different refresh behaviour after deleting a tag. Before deleting OnAddTagToFileClick, OnAddNoteClick and OnExportFolderClick, I still need to search the project for any menu, context flyout or XAML that subscribes to them by name. Any such subscriber has to be moved to the surviving handler, or the build breaks.

With those methods gone, the usings for DiskCatalog.Database, DiskCatalog.Scanner, DiskCatalog.Thumbnails and Valrilix.Templates.Dialogs probably have nothing left to serve in this file. FeatherMessageBox, for instance, was used in those bodies. I'll confirm nothing else in the file relies on them before dropping them, so the compiler can settle it. The remaining imports, including Microsoft.UI.Xaml.Shapes and Windows.Storage.Pickers, stay as they are for now.

To test, I'll select a file near the top of a long listing, scroll far down and back, and check that exactly that row is highlighted and no other row carries a leftover highlight. I'll repeat the check with the selection near the end and with no selection at all. For the cleanup, I'll click Manage Tags, Find Duplicates and the other toolbar buttons to confirm each still opens the expected flow. I'll also check that adding a tag or note to a selected file still refreshes its tags and thumbnail through whichever handler now owns that action.